The callback event enum names its members differently from the loader, so anyone moving between loader code and this interop layer has to translate names such as the help-text or progress-UI events by hand. The enum should also accept the loader's names for these same events, without changing any event's value.

Today the enum in SelroVel.Joob.Interop names its events after its own conventions: DisplayHelp, ErrorLoadSchemaFileFailed, ErrorCompilerError, ErrorProcessBlockingReorg, UpdatePercentage, the ProgressUi* trio, and DeleteIfAbsent, which is the member with value 32. The loader uses different names for the same events, so matching code across the boundary means translating names mentally, and that is easy to get wrong. Renaming the existing members would break current callers. So I will add alias members, each defined as equal to the existing member. Every alias then gets exactly the same numeric value.

One consequence is that the enum now has duplicate values. Enum.ToString and Enum.GetName on those values become ambiguous, and any switch that lists both an alias and its original fails to compile. Other code that switches on these names or logs them probably needs a look. A test should check that each alias equals its original member.